The fixed-size char buffer types used by the string-copy helpers sit in a namespace called a, whose name is unclear. Callers and tests have to write a.char_array_260 and a.char_array_20. These types should be reachable by their plain names, with a note on what their sizes mean.

Today char_array_260 and char_array_20 are empty structs inside a namespace with the one-letter name a. Nothing else in that namespace seems to need to stay there. So CopyToPathBuffer and CopyToSmallBuffer in Module1 take a.char_array_260* and a.char_array_20*, and the tests cast stack buffers to those qualified pointer types. The namespace adds nothing but noise. I will move both structs to global scope beside the other top-level helper types, such as LEDGERBARMAP and the compressed-pair structs. I will add a short comment saying that 260 is MAX_PATH and 20 is a short field. I am not adding a using alias, because that would keep the confusing namespace alive.

I also need to check that no other global type already uses these names. Every a.char_array_* reference has to be updated. That covers the two Module1 signatures and the casts in TextTests, and I still need to search the rest of the project for any others. The behaviour stays the same: strcpy_s still gets sizes 260 and 20. The existing tests should pass unchanged apart from the casts. They check a 19-character copy that fits and a 20-character copy that fails and clears the first byte. They also check that the sentinel at index 20 is untouched, that a null source is rejected, and that a path copy succeeds.